The custom-chord guitar test still answers by calling the guitar wrapper's OnNotesChanged with precomputed MIDI notes. It never goes through the Android neck renderer, so it cannot catch a broken tap-to-note mapping. The chord should be entered the way a player enters it: by tapping frets on the laid-out neck.

Right now the test takes the fingering's frets, adds each string's open tuning from guitar.Tuning, and passes the resulting note array straight to OnNotesChanged. That skips the renderer, its layout and the editor's hit-testing, which is where a real player's input is handled. I'll get the ChordGame.Droid.InstrumentEditorRenderer through Platform.GetRenderer and lay it out at 800×700. By my reading of the neck geometry, strings then sit 100 apart starting at x=150, the nut is at y=110, and frets are 93 apart. For every string with a non-negative fret I'll call Editor.OnTapped with state Ended at x = 150 + 100·s and y = 70 + 93·fret. Muted strings get no tap.

I'm inferring those constants myself, so they are fragile. If the layout math changes, the taps fall on the wrong places and the test fails when the score never reaches 1. Still, that failure is the coverage I want. The other new guitar test reads FretsToShow and goes through its own TapFret helper, so this test may later move onto that helper. What the test has to pin down is that tapping the fingering and then pressing the ✓ button gives Score == 1.